The interaction scripts in character learning start coroutines and schedule delayed callbacks by calling scheduling methods directly on `RefSObject`. Cleanup already goes through `ChineseCharacterUtility`, for example `RemoveCor`, but starting and scheduling do not. In this radish-pulling interaction, the pull and vertigo animations, the end-of-talk wait, the road-cover reveal and the layer resets are all scheduled directly on `RefSObject`. These should go through the shared utility, as in the sibling interactions, so scheduling has one entry point. Timing, ordering and callbacks must stay exactly as they are today.

Today this file schedules work in two ways, both directly on `RefSObject`. It calls `RefSObject.StartCor(...)` to run `PlayPullRadish`, `PlayVertigo` and `WaitToFinishTalk`. It calls `RefSObject.Invoke(delay, action)` for the road-cover reveal after `_waitToCoverTime`, for the layer switch back to 12 after `tempTime` and after 0.1f in `BackToOriNextAction`, and for the nested end-talk sequence. That sequence waits `_waitCharacterTime`, plays the voice, and then waits the clip's `Length` before setting `_isEndTalkFinish`. The same direct calls appear across the sibling interaction files, while removal already goes through `ChineseCharacterUtility.RemoveCor`. The goal is to make starting and scheduling go through that same utility, with `RefSObject` passed in as the host, so all of this sits behind one place the project controls.

I am keeping the change mechanical. Each call keeps its arguments in the same order, with `RefSObject` moved to the front. This file always passes the delay before the action. At least one sibling file passes the action first and the delay second (`CreatIceCream, 3f`), and another passes a lambda followed by `waitShowTime`. So the utility needs overloads that accept both orders. I should not reorder arguments at call sites, because that would invite mistakes. Other siblings store the value returned by `StartCor` in a field such as `_initNpcCor` or `_jumpCor` and later hand it to `RemoveCor`. The wrapper therefore has to return the same handle the direct call returned. Sibling files also need `AddUpdate` and `CancelAllInvoke` through the utility.

The nested case needs care. The inner `Invoke` runs inside the outer callback, and its delay is computed from `Voice.Play(...).Length` at that moment. Both levels must go through the wrapper, and nothing should be evaluated early. The `_isHasDrag` branch also plays a sound with `PlayPolicy.全部播放`. Another file in this change writes `XPI.Aud.PlayPolicy.Stop`, so `PlayPolicy` probably lives in `XPI.Aud`. I am adding `using static XPI.Aud;` next to `using static Hotfix.Audio;` so that the name keeps resolving. I still need to confirm it does not make `Sound` or `Voice` ambiguous between the two static imports.

Other interaction files need the same treatment: the slingshot, the NPC spawner, the ice cream, the umbrella mouse and the rabbit. Further files beyond those probably need it too, and I should search the whole project for remaining direct `RefSObject.StartCor` and `RefSObject.Invoke` calls. One rabbit widget's `boxTriggerWidget.Init` call now passes two extra nulls. That is probably an adjustment to a changed signature, and it needs a check.

A test should drive this interaction through a full run. It should confirm the pull-radish coroutine still calls `PlayIdle` and `BackToOri`, that vertigo re-enables `dragEvent3D` and clears `_isHasDrag`, and that the cover reappears and `_finishCallBack` fires after `_waitToCoverTime`. It should check that the layer returns to 12 after the expected delays, and that on the third hit `_isEndTalkFinish` becomes true only after the character wait plus the voice length. It should also check that cancelling a stored coroutine handle with `RemoveCor` still stops it.